Across the MusicMatrix code there is a lot of clutter: a menu or object gets built into a throwaway local and then copied into a global or field on the next line, and some locals are computed and never read. In this file, the options, instruments and effects menus are each created that way before they are stored in Globals. The clutter makes the code harder to read and triggers compiler warnings. The goal is to tidy this up so each object goes straight to where it is kept, with no change in what the menus do.

Here the options menu setup and the instruments and effects handlers each build a menu into a local (optionsMenu1, instrumentsMenu, effectsMenu) and then assign it to Globals.optionsMenu, Globals.instrumentsMenu or Globals.effectsMenu on the next line. Each local is read only for that one assignment. The menu constructors take ref Globals.playInfo.UIScene, so they probably add themselves to the scene as a side effect. That means the call has to stay. Only the intermediate name goes. I'll assign the constructor result straight to the global. Every argument stays the same: the red UIColor, the -8 x offset, the widths 170, half the screen width, and 320, and the full-screen-height terms. The call order also stays the same, so in the instruments and effects branches tutorial.addValue(1) still runs after the menu is stored.

One alternative is to keep the locals and merely rename them. That would leave the redundancy in place. Folding the red UIColor into the calls is possible too, but it isn't needed here. There is one small edge case. The global is now set only if the constructor returns, but the old code never stored anything when the constructor threw either, so nothing changes.

The same pattern shows up elsewhere, and I'll clean it up there too. The tutorial code rebuilds the instruments and effects menus through a local named iMenu and casts a deserialized object through an extra local. The context menu is built the same way. There are also dead locals: testMatrix, cx/cy, px/py, xO2/yO2/wb, redB/greenB/blueB, cp/lastCP and j2. Dropping xO2/yO2 also drops a call to getPaletteScreenOffset. I still need to check that it only fills its ref parameters and has no side effects. Any comment that mentions a removed variable has to be edited as well. A test should confirm that each menu still opens, is stored in its global, and closes cleanly.